The star-rating and picture-rotation enumerations this form uses from the service proxy now use different member names. The rating values are now quality words rather than star counts, and the rotate/flip values follow the System.Drawing rotate-flip naming. This form still refers to the old names, so the project no longer builds. Please bring the form up to date so it builds again with exactly the same behaviour. The star control must show the same number of stars for each rating, and EXIF orientations must map to the same rotations as before.

This form converts between the star control and a `Rating` value in three places. When an item loads, `rating` starts as the "no rating" value and is then filled from `Program.StringToRating(row.Rating)` for online assets. A switch then sets `starRatingControl.SelectedStar` to 0 through 5. When the rating checkbox is turned off, the same switch runs again to restore the stored stars. When saving, the reverse switch turns `SelectedStar` 0–5 back into a rating, but only if `ratingCheckBox.Checked`. In the upload path, the EXIF `rotation` reported by `RegisterPictureFile` is mapped to the proxy's `RotateFlipType`. `honorRotation` is set only for cases 5 to 8, which swap width and height.

The build fails because the enum members changed names. The "no rating" value plus the five star-count members became Unrated, Poor, Fair, Good, Excellent and Outstanding. The proxy's rotate/flip members now use the System.Drawing form: RotateNoneFlipNone, RotateNoneFlipX, Rotate180FlipNone and so on. The main form's quick-rate code gets the same treatment, moving from Unknown and Star1–Star5 to the same quality names. That suggests the `Rating` here is probably the same proxy type, or kept in line with it. Either way, this form needs to be updated alongside the others.

I'll keep the explicit switches and only change the member names. Casting, as in `(int)rating`, would be shorter, but it relies on the underlying numeric values lining up with star counts. I haven't confirmed that, and a silent off-by-one would be worse than a compile error. The rename order is one-to-one by position: none→Unrated, one→Poor, two→Fair, three→Good, four→Excellent, five→Outstanding. The initial value in all three places becomes Unrated, so an unchecked rating box still saves nothing, and star 0 still means unrated.

For rotation, I'm matching the orientation table in the other form, which calls `image1.RotateFlip` with System.Drawing names. That gives: 2 → RotateNoneFlipX, 3 → Rotate180FlipNone, 4 → Rotate180FlipX, 5 → Rotate90FlipX, 6 → Rotate90FlipNone, 7 → Rotate270FlipX, 8 → Rotate270FlipNone. The old "RotateLeft" for 8 corresponds to a 270° clockwise turn, and "RotateRight" for 6 to 90°, so the meaning is unchanged. The starting value becomes RotateNoneFlipNone, and `honorRotation` keeps exactly the same cases. The proxy type is already fully qualified in this file, so it can't clash with System.Drawing's type of the same name. The other forms now qualify `System.Drawing.RotateFlipType` to avoid that clash. Any unqualified use elsewhere in this file would also need a look.

Other things still need checking. `Program.StringToRating` has to return the renamed members, and the strings it parses from `row.Rating` should still be recognised. If that method matches on member names, stored rows might use text that no longer parses. The `default` branch of the orientation switch stays as it is. Other callers of the rating and rotate-flip enums across the project will need the same rename before anything builds.

A test should check that for each `SelectedStar` from 0 to 5, saving produces the matching rating, and loading that rating gives back the same star count. It should also check orientations 1 through 8. Each case 2–8 should produce the listed `RotateFlipType`. `honorRotation` should be true only for 5–8, and with AutoRotate off the value should remain RotateNoneFlipNone.